In this controller, the three places that save an age-proof image name the decoded byte array `photo3`, though no `photo1` or `photo2` sits beside it in those blocks. The number makes a reader wonder whether other photos are missing or whether the wrong buffer is being uploaded. I'd like the variable renamed in all three copies so the name says what it holds. The handling of age-proof uploads must not change: same decoding, same file naming, same upload call and result checks.

In each of the three action blocks that handle `obj.AgeProof`, the code builds a GUID string, decodes the base64 payload into a byte array called `photo3`, sets `obj.AgeProof` to "panpr_" plus the GUID cut with `Substring(0, 18)` and ".jpg", and passes the array to `UploadFiles`. If the result is not "OK", it goes into `objout.result`. The suffix 3 on `photo3` has no meaning here, since each block has only one decoded buffer. It was probably copied from some other multi-image method. It adds noise and hints at siblings that don't exist.

I'll rename it to `photo` in all three blocks and touch nothing else. The array is local to its `if` block, so the new name can't clash with anything outside. Each block uses it exactly twice, at the decode and in the `UploadFiles` call, so both uses in each block have to change together or the build breaks. The code also hints at a bigger cleanup, such as pulling the repeated decode-name-upload sequence into a shared helper or giving `image1` and `image2` better names. I'm leaving those alone so this stays a pure rename with no risk to behaviour. The existing comments about the 18-character file name and about the database getting the name instead of the base64 content still hold, because they never mention the variable.

Nothing about edge cases changes. Empty or null `AgeProof` still skips the block, bad base64 still throws from `Convert.FromBase64String` exactly as before, and the naming stays the same. Tests of any existing upload endpoint should still pass unchanged. It's worth checking that a valid base64 input still produces a "panpr_"-prefixed 22-character ".jpg" name and that a non-"OK" upload result still reaches `objout.result`.